When an annotation is deserialized, its stored line style goes through the public property setter. That setter validates the value and records undo. A bad stored value can then fail the load, and every load leaves stray undo entries. Reading the style should behave like reading the other persisted fields.

In the annotation's read routine, Arrowhead, _pointIndex and LineWidth are assigned directly from the reader. The style, however, goes through AnnotationLineStyle. The existing comment says that setter rejects invalid line styles and runs the undo and settings-change path. So deserializing can throw partway through a read when the stored integer is out of range, and it pushes undo work during what should be a plain state restore. I'll assign the cast value to LineStyle directly, matching the neighbouring fields. I'm not adding a separate range check here, so an unknown value is kept as-is. That is consistent with how Arrowhead is already cast without checks.

The line-to-point reader in the related class has the same pattern with LineToPointLineStyle, so it should write _lineStyle directly too. I still need to confirm that LineStyle is a plain assignment here and not another wrapper. Tests should load a stream with a valid style and check that no undo entry appears. They should also load an out-of-range style value and check that the read completes without throwing.